When a Valrato monitor answers over UDP with a reply that has no "crc:" marker, or with a CRC value that does not parse, the send method throws instead of returning false with an error message. It should report false, log the problem and fill in the error, as the TCP path is meant to.

Right now the UDP path decodes the datagram and looks up "crc:" with IndexOf. The comment already admits that a missing marker is not caught. A -1 index makes Substring throw ArgumentOutOfRangeException. A digit string that is not a number, or is above 65535, makes Convert.ToUInt16 throw FormatException or OverflowException. The only visible catch is for IO errors, so these exceptions probably reach the caller. I want them to end in the same place as the IO case: set error, log, null the response and return false.

I am choosing a filtered catch on exactly those three exception types over a broad catch, so that unrelated bugs still surface. I also prefer it over checking crcIdx by hand, because the parse failures would still need handling. The TCP method gets the same catch, and the comment here needs updating. A test should send "#/00/VERS;#01;\r\n" over UDP and assert that the call returns false with a non-null error.